In the static spawn helpers of CoinGemUse, both SpawnInCity and Spawn store the freshly spawned instance in a local called "label". The name is misleading: the object is a CoinGemUse coin-and-gem popup, not a label, and it reads like leftover naming from another popup type. Anyone maintaining these methods has to stop and work out what "label" refers to. I want the local in both methods to have a name that matches its type, so the code reads plainly. Behaviour must stay exactly the same: same prefab, layers, rotation and sound.

Both static methods spawn "prefab_coingemuse" from the "Global" pool, take its CoinGemUse component and call Animate(coin, gem) on it. SpawnInCity sets the layer to "CityGrid" on the root, its first child and that child's first child, then sets localEulerAngles to (30, 45, 0). Spawn does the same with "UIGlobal" and (0, 0, 0). Both then play "sfx-coins". The only thing wrong is that the local holding the component is called "label", which names a different kind of thing than what it holds.

The fix is a pure rename in both methods. Naming the local after its type, coinGemUse, matches how it is typed and removes the guesswork. I also notice the two methods are almost identical and could share a helper that takes a layer name and an angle. I'm leaving that alone on purpose. The request is about readability of the name, and a refactor would widen the change and make it harder to confirm that nothing else moved. The repeated NameToLayer calls and GetChild chains also stay as they are for the same reason.

The local is declared and used only inside each method body, so no other code can depend on its name and nothing else needs to change. I need to check that every use in both methods is renamed, so that no stray "label" is left to fail compilation. I also need to check that the new lowercase name doesn't shadow a field or collide with anything in scope. Because the methods are static, an instance field named coinGemUse could not be reached there without an instance anyway. Still, a quick look at the class is worthwhile.

Behaviour is unchanged, so there is nothing new to test. The useful check is that both methods still compile and still produce the same result. SpawnInCity should leave the spawned object and its two nested children on "CityGrid" with rotation (30, 45, 0). Spawn should leave them on "UIGlobal" with zero rotation.